The card's info text slides 90 units further down every time its background layout is refreshed, so cards that are refreshed more than once end up with the text misplaced. Separately, the check that tracks how many holders share a special-ability effect gives the wrong answer when a reference is released. Both should behave consistently however many times they run.

The layout code resizes rect_bg and then tweans texttrans with a zero-length DOLocalMoveY to its current localPosition.y minus 90. Because the offset is relative to wherever the text already is, every repeat call adds another 90, and the existing comment even says so. I remember the text's y the first time this runs in a nullable float field on the CardRender and always move to that base minus 90, so the result no longer depends on how often the method runs. A nullable is better than a plain float sentinel, since 0 is a valid position. One caveat: if something else legitimately moves the text's base position later, the cached value will be stale. I'll check whether pooled or reused renders need the cache cleared.

In the ref-counting helper, the entry in m_SpecialAbilityEffectDic is created as 1 or 0 depending on refAdd, and the method always answers count > 1. That threshold probably fits the add path, meaning someone else already holds the effect. On release it seems wrong: with one holder left it would report none, and the effect could be hidden while still in use. I keep > 1 when refAdd > 0 and use > 0 otherwise. The increment and decrement code above this still needs a look to confirm that reading. Tests should check that repeated layout calls leave the text at the same y, and that add, add, remove still reports the effect as held.